Code outside a category tile's entity has no way to learn that the tile was selected. The home's listeners, such as the lifestyle widget, need to react when a category tile is chosen. They also need one reliable check for whether a tile is actually visible on the page, meaning it is both flagged visible and shown.

Today InvokeSelected only goes through Call, which forwards OnSelected with the current element to the tile's entity. Nothing else can hear the selection. Other parts of the home, like the lifestyle widget, would have to reach into the entity or poll for it. A plain C# event on the tile is the lightest hook. I'll add a parameterless Selected event and raise it after the entity has been told, so the entity's own handling comes first and listeners see a state that has already been updated. I'm not passing the element because listeners that need it can read CurrentElement. The null-conditional invoke covers the case where nobody subscribes.

Callers currently have to combine Visible and IsShown themselves. I'll add IsVisible() returning both together, so every caller applies the same rule. Subscribers probably need to unsubscribe when they are disposed, which the listener code still needs a look for. A test should check that Selected fires once per InvokeSelected, after OnSelected has run, and that IsVisible is false whenever either flag is false.